Maximizing or restoring the window sometimes leaves the display stale. The resize handling misses these events when the window is maximized by double-clicking the title bar. Separately, the resize handler can crash when the picture box has no image yet. Both should work reliably.

In WndProc I catch WM_SYSCOMMAND and call OnResizeEnd when WParam equals exactly 0xF030 (SC_MAXIMIZE) or 0xF120 (SC_RESTORE). Windows uses the low four bits of the WM_SYSCOMMAND wParam internally, though. A title-bar double-click, for example, arrives as 0xF032 instead of 0xF030. So the exact comparison misses it, and the bitmap is not rebuilt for the new size until the handler is raised again, for example by the Scatter checkbox. The fix is to mask WParam with 0xFFF0 before comparing. I use ToInt64 so the mask works on both 32- and 64-bit builds, and I could hoist the masked value into a local.

The resize handler compares pbDisplay.Image.Size to pbDisplay.Size. If Image is still null, for example on the first call before any bitmap has been assigned, that dereference throws. Using a null-conditional makes a null image count as a size mismatch, so the bitmap gets created. This fits, because dataImage?.Dispose() already tolerates null.

A test should pin down two things. Maximizing via a double-click, or a wParam with its low bits set, must trigger a rebuild. The first resize with no image must not throw.